When a batch runs and a file fails, its row in the batch list often shows stale or generic text instead of the actual error. This happens both for files that cannot be transcribed and for files rejected because the trial library is full. The summary at the end of a batch can also miscount how many files finished or failed, because the last file's final state is not always reflected. Each failed row should show its real reason, and the closing summary should match what the rows show.

Each BatchFileItem exposes a StatusText that the bound list displays, and it probably depends on both Status and ErrorMessage. Today only the status change notifies StatusText. The error message is usually assigned around the same time, but when it lands after the status, nothing tells the list to read StatusText again. The row then stays on whatever text it built before the message existed. The fix belongs on the item: ErrorMessage should also raise change notification for StatusText. That way every place that records an error is covered, and no service code needs to remember to refresh anything.

In BatchViewModel, the final "batch complete" line is built from CompletedCount and ErrorCount as they stand when ProcessBatchAsync returns. The last file's status follows its last progress report, so those running counts can lag behind. Once the await finishes, I will recount both directly from Files before formatting Loc.BatchComplete. That is cheaper and more reliable than trying to order the progress callbacks. The cancellation path still needs a look to see whether it should recount too.

The existing test covers the library-full case but only checks the item's properties, not what a listener observes. I will add a second file containing junk instead of audio, placed between good files, so one batch mixes a real processing failure with the limit rejection. I will subscribe to PropertyChanged, record the last StatusText announced for each item, and assert the following. The broken file ends in Error with a non-empty message, and that message is exactly what was last announced. The rejected file's announced text equals the formatted Loc.TransLibraryFull with 5, and its Progress is 0. The two good files are Done, and no meeting titled "broken" or "retro" is saved.